Navigating to the question page does not work reliably. Callers across the app pass the question's ids under whatever names they choose: QuestionId and QuestionRemoteId, localId, questionLocalId and questionRemoteId, or SolutionId for a comment. Depending on where the user comes from, the page can open without the comment it should point at, or without its question at all. Every entry point should pass parameters under one agreed set of names, so that opening a question behaves the same from notifications, lists and menus.

In this view model, opening a QuestionViewModel from a notification passes an anonymous object with PascalCase members. It sends QuestionId plus QuestionRemoteId, or QuestionId plus SolutionId. For a comment, SolutionId carries comment.LocalId, and the code comment there admits it. The default branch and the later handler pass an empty SolutionId. Other view models open the same page with localId/remoteId and with questionLocalId/questionRemoteId. MvvmCross matches these member names to the target's init parameters by name, so probably most of these shapes fall through and arrive empty. The fix is to agree on one set of keys for the question page: questionId, remoteId and commentId.

I am renaming the keys at the call sites rather than making the question page accept every alias. Aliases would keep the confusion, especially SolutionId meaning a comment id. The same applies to the NavigationModel.Parameter objects used for stacked navigation, since they take the same route. Callers in other view models need the same change, including the question page's own calls to ShareViewModel, AddNewSolutionViewModel and AddNewCommentPageViewModel. Those targets' init signatures (id, isQuestion, isEditing, text, title) still need checking against the new names.

Edge cases: the question-level comment path opens only the question page with commentId, and the default and later handlers pass an empty commentId. Both must still open cleanly. A test should check that each navigation request to QuestionViewModel carries exactly questionId, plus remoteId or commentId, and that those values reach the view model's init.